The About screen falls apart when a release-track name has no translation. The running-version line then ends in empty brackets, as in "Running: 1.2.3 ()". The list of channel versions shows entries with no track name, like ": 1.2.4". This happens in any language that is missing the About_Track_* entries. Users should always see a readable track name, with English (Retail, Beta and so on) used when no translation exists. Separately, the update-info refresh started when the About screen opens should stay on the caller's context instead of being pushed onto a background thread.

The running-version line is built in one place, and the formatted channel list in another. Both look up the track name by calling Localize with a translation key and no fallback. Localize's two-argument form returns the resolved string only when it is non-blank and not just the key echoed back. Otherwise it returns the fallback. With no fallback given, a missing About_Track_Retail entry leaves defaultTrack empty, and the line ends in "()". The code's own comment admits this. The channel parts have the same gap: the track name comes out empty and only ": version" is left.

The simplest fix is to always pass a fallback. I don't want to scatter hard-coded English strings across five call sites. The track keys already carry the English name after the "About_Track_" prefix, so I'll add a small LocalizeTrack helper that uses that suffix as the fallback, and route every track lookup through it. That covers the default Retail track, the matching channel's track, and each channel in the formatted list. Keys fed through TrackDisplayToTranslationKey get the same fallback for free. The catch is that the helper assumes every key it gets starts with the prefix. A shorter key would throw in Substring, and a differently shaped key would produce a wrong name. I still need to check that TrackDisplayToTranslationKey always returns an About_Track_-prefixed key, including for unknown track displays.

The refresh is currently started with Task.Run wrapping RefreshUpdateInfoAsync, so its synchronous part and its continuations run on the thread pool. Starting it directly, like the existing fire-and-forget discard, keeps it on the calling context. That probably means the property updates it makes come from the UI thread. I'll leave LoadWhatsNewAsync as it is. I should confirm that RefreshUpdateInfoAsync doesn't do heavy synchronous work before its first await, because that work would now block the caller.

Tests should use a localizer that resolves nothing, or echoes keys back. With no channels and a version set, the line should read "Running: <v> (Retail)". A matching channel should show its English track name. The formatted list should show "Beta: x"-style entries rather than bare ": x". A resolving localizer should still win over the fallback.